The two consultation lookups, one for an OP visit and one for an IP admission, each need only one thing from the database: whether a matching consultation exists and, if so, its key. Today both pull back a full result table to get that one value, and the OP lookup also copies the stored visit date and user code into the returned object. I want both lookups to fetch only the key and to return a consultation that echoes the identifying values the caller passed in, with OpnKey 0 when nothing matches, as the doc comments already promise.

Right now GetOpConsultation runs a Query against op_consult that selects opn_key, visit_date and us_code, takes the Rows collection, and builds an OpConsultDto from the visit, patient and doctor codes. If a row exists it fills OpnKey, VisitDate and UserCode from the first row. GetIPConsultation does the same against ip_consult but selects only opn_key, and fills the DTO from its arguments, including admitDate, cvSlno and trSlno. In both cases the only database-derived value the documented contract cares about is OpnKey, so loading a DataTable and indexing rows(0) is more machinery than the job needs.

The class already has an Execute helper that takes the same SQL-plus-dictionary shape. From the way I mean to use it, it probably returns a single scalar, or Nothing when no row matches. Switching both lookups to Execute with a SELECT of opn_key alone removes the row-count branch. The DTO can then be built in one expression, with OpnKey set to If(opnKey, 0) so the "0 when none" rule from the summaries holds. I prefer this to keeping Query and just trimming the column list, because a DataTable plus a Rows.Count check is the very boilerplate the two methods repeat.

The behavior change worth checking is in the OP path. After this, VisitDate and UserCode are no longer read from op_consult, so the returned OpConsultDto carries whatever defaults those properties have. I need to look at the callers of GetOpConsultation, and at Save, which probably takes the same DTO, to confirm nothing relies on the stored visit date or user code coming back from this lookup. If something does, that caller should supply those values itself and not depend on the lookup.

For edge cases, If(opnKey, 0) only handles Nothing. If Execute hands back DBNull.Value for a row whose opn_key is null, the coalesce won't catch it, and assigning it to OpnKey would fail, so I should check what Execute returns in that case. It also takes the first value when several rows match, which matches the old rows(0) behavior. The IP query parameters stay as they are, including passing admitDate.Date, so matching on the admission date is unchanged.

Tests should pin down a few things. Both methods return OpnKey 0 when there is no match, and the stored key when there is one. The OP DTO echoes visitNo, ptNo and doCode. The IP DTO echoes ipNo, ptNo, doCode, admitDate, cvSlno and trSlno exactly as passed. A test for a time-bearing admitDate would confirm that only the date part takes part in the match.